The cash and bank transaction list tests in CashBankTests fail when the grid holds a record with no description, meaning the description is null in the database. Such records can be left behind by other tests. The tests only care about rows whose description starts with "liste " or "bliste ", so they should skip these rows instead of throwing. The filter assertions should then pass however the shared test database was filled beforehand.

Both tests build a `shown` helper. It walks `dgv_tbl_kasaislem` or `dgv_tbl_bankaislem`, keeps the non-new rows whose `aciklama` starts with a marker prefix, and joins a value from each of those rows. The prefix check runs `CStr` on the cell value. In a data-bound grid, a null description probably arrives as `DBNull.Value`, and `CStr(DBNull.Value)` raises an `InvalidCastException`. So any foreign row with an empty description breaks the whole helper before the assertion is checked. The test then fails for reasons that have nothing to do with the filter under test.

I'll switch the prefix check to `Value.ToString()`. `DBNull.ToString()` returns an empty string, so those rows fail `StartsWith` and drop out quietly. Rows with real text behave as before. I'm leaving the `CStr` calls in the projection alone. They only run on rows that already passed the prefix test, and those rows were created by the test itself with a description set. For the bank test, `makbuzno` on those rows is probably also populated, though that is worth confirming.

One edge case remains: a cell whose `Value` is `Nothing` rather than `DBNull`. `ToString()` would throw a `NullReferenceException` there. That only happens for unbound or uncommitted cells, and `IsNewRow` already excludes the main source of those. The expected sets "A,B,C" and "8001,…,8007" must still come out exactly, with null-description rows from elsewhere simply invisible to the helper.